The configuration editor has no way to put a setting back to the program's default. To undo an override, the user has to delete the entry or guess the default value. The user should be able to reset a selected setting so that its stored value goes away and the program's built-in default applies again.

In the editor page, a selected ListViewItem can today be deleted, and new settings can be added through frmConfigurationEditorNewSetting. There is no reset. The settings layer now treats a queued value of "!REMOVE!" specially: WriteSetting(AppSettingsObject) calls ClearSetting on the setting's FullKey instead of writing that value. So a reset can go through the existing AddToQueue path with that marker, and nothing new is needed in the writer. The alternative would be to look up and write each setting's default. That would pin today's default into storage, whereas clearing the key keeps later default changes in effect.

Unlike delete, the reset item stays in the list. I blank its value column and make its font bold so it reads as "will use default". The handler takes SelectedItems.Item(0), so I probably need to check how the button's enabled state follows the selection; otherwise an empty selection would throw. A test should confirm that a reset key is cleared from storage on save, not stored with the literal "!REMOVE!" value.